The SHARC algorithm blocks do not agree on their source type or processing type. Some say Internal, Native, Assembly, CCode or Original, and others say Setup, Audio, Static, GenericBlock, FRAME_BASED or Frame. These blocks should all report one internal C source and block processing, so the tool treats them the same way.

This read-back block reports SourceType as EAlgorithmSource.Internal and ProcessingType as EProcessingType.Setup. Its sibling blocks (the generic read-back, feedback, mixers, splitter, noise gate, envelope peak, filter and source) do not all use the same pair of values, and the generic read-back and feedback blocks use the same Internal and Setup pair as this one. Some of those names, like INTERNAL and FRAME_BASED, are spelled in a different style from the rest, which suggests the enums have drifted. The fix is to set every block to EAlgorithmSource.InternalC and EProcessingType.Block. That is simpler than keeping a separate mapping for each block, and it gives the tool one value to dispatch on.

Nothing else in this block changes: Name, Code and the zero memory sizes stay as they are. The other files still need a look. Any place that switches on the old enum members, such as Setup or Internal, has to be found, and if those members are removed, every reference must be updated or the build will break. Saved designs or serialized values that store the old enum values probably need checking for compatibility. A test should check that every SHARC block plugin reports InternalC and Block.